Deriving the template folder from the application folder only works with backslash paths. On a system where the directory separator is a forward slash, the code finds no separator and throws, so the program can't locate its "Xml" templates or help file. It needs to work with the platform's own separator.

Right now GetTemplateFolder takes appFolder and removes one trailing '\\' if there is one. It then cuts everything from the last '\\' onward and combines the result with "Xml". Both checks use a hard-coded backslash. Under a forward-slash separator, LastIndexOf returns -1 and Remove throws, which is the failure the doc comment already warns about for paths without a backslash. I'll switch both comparisons to Path.DirectorySeparatorChar instead of reworking the logic with Path.GetDirectoryName. That keeps the current behaviour on Windows exactly as it is, including the throw for an empty string or a path with no separator, and I'll update the comment to match.

The same inline derivation appears in two constructors and in the help-path code, so all of them need the same fix. The help path also joins "Help\\evbenor.chm" as a single string, which should become separate segments. A test should pin down that a folder with and without a trailing separator both map to the sibling "Xml" folder.